The vins code still carries leftover naming problems. The namespace is spelled "FATr" while the rest of the project uses "Fatr". Several locals use cryptic short names such as g, vl, vdl, qq and pg. A few misspellings remain, among them "Itteration" and "LoadVinTemplatesAsyc". One method uses Boolean where the rest of the code uses the bool keyword. These make the code harder to read and search. I want consistent, readable names with no change in behaviour.

In this file the code behaves correctly, but it reads poorly. In VinLotCategory.Transform the grouping by category lands in a variable named g. AddLotEntries keeps its filtered VinLotEntry array in vl. The method that looks up the property value assigns it to a local named code and returns that local straight away. AddToGroup declares its flag as Boolean. The file also imports FATr.Jobs. The project is settling on the Fatr casing, so this file has to follow whatever namespace the jobs files declare. If they move and this file does not, the build breaks.

The fix is purely cosmetic. I rename g to byCategory and vl to entries, return the lookup expression directly, and switch Boolean to bool. I considered leaving the namespace alone, but the other files are being renamed to Fatr.Jobs and Fatr, so every using directive has to change with them. That includes the compiler and the summary file. The same pass also fixes LoadVinTemplatesAsync, the Itteration/SetItterations spelling and the lowercase local function addTemplate. In SetIterations, the redundant catch-and-rethrow and the trailing continue can go, because they do not change control flow. Nothing observable should change, including KeyNotFoundException for unknown categories and the empty-string fallback. A test should pin that down, along with lot entry grouping by concep code and the Iteration-based exclusion.